The deleting and deleted event handlers share a static cache of list items keyed by item ID. When several deletions happen at once, concurrent reads and writes to that cache can corrupt it or throw unexpectedly, and notifications go missing. Access to the cache needs to be safe under concurrent deletions so notifications for deleted items are sent reliably.

Right now ItemDeleting stores properties.ListItem in the static listItems dictionary. It checks ContainsKey first, then either overwrites the existing entry or calls Add. ItemDeleted later reads the item back by properties.ListItemId. The dictionary is static and event receivers can run on several threads at once, so two deletions in parallel can race. One thread can pass ContainsKey and then fail on Add because another thread added the same ID first. A read during a resize can also see a broken table. Dictionary is not safe for concurrent writers or for a writer alongside readers.

I'll lock on listItems around the check-and-write and around the read. Making the check and the write one atomic step matters, because locking each call separately still leaves the duplicate-key window. Switching to ConcurrentDictionary would also work, but it changes the field's type and whatever else uses it probably needs a look first. A lock keeps the change local. Existing behaviour stays the same: a missing key still throws KeyNotFoundException and the catch still only traces it. Entries are still never removed, which I leave alone here. A test should run many parallel ItemDeleting calls for the same and for different IDs, then check that none throws and that each stored ID can be read back.